In the wizard form for MoneyProfesor's interest-rate pages, two designer fields break the naming pattern the rest of the form follows. The second tab page field is called `ultraTabSecondary`, but its siblings are `ultraTabPageControl1` and `ultraTabPageControl3`, and its own Name is already "ultraTabPageControl2". The third page's text box is `textBox2`, but the other pages use `textBoxPage1` and `textBoxPage2`. Anyone reading or editing the designer code has to work out which control belongs to which page. The names should follow the per-page pattern, and the form should look and behave the same.

The designer code declares three tab pages and three sets of page content: a title label, a read-only multiline text box and a picture box. Pages one and three use the fields `ultraTabPageControl1` and `ultraTabPageControl3`, but the middle page's field is `ultraTabSecondary`. That field's Name property is already set to "ultraTabPageControl2", so the field and the runtime name disagree. On the third page, the label is `labelTitlePage3` and the picture box is `pictureBox3`, but the text box is `textBox2`. That looks like it belongs to page two, which already has `textBoxPage2`. These two fields are the only ones out of pattern in what I'm touching, so I'm renaming them rather than inventing a new scheme.

The obvious alternative is to rename everything else to match the odd ones, for example giving every page a descriptive suffix like "Secondary". That would touch far more lines and move further from what the designer generates on its own. Aligning the two stragglers with their siblings is the smaller and more predictable change. The designer should also regenerate this code cleanly afterwards.

For the tab page, I rename the field everywhere it appears. That covers the declaration, the construction, the SuspendLayout and ResumeLayout calls, the entry in the tab control's Controls.AddRange, the `ultraTab2.TabPage` assignment, and the section comment with its Controls.AddRange, Name and Size lines. The Name string stays "ultraTabPageControl2", so nothing that looks the page up by name changes. The tab's text "tab2" and the page size of 499 by 255 also stay as they are.

The text box needs more care, because its Name property currently reads "textBox2". I intend to change that to "textBoxPage3" so it matches the field, as the designer itself would. The other text box settings stay identical. These are the Control back colour, no border, location 248,31, size 248 by 216, read-only, multiline, tab index 3 and the long explanatory text. This is the one change with runtime effect, since the control's Name string differs afterwards. Before finishing, I still need to check the rest of the project for any lookup by the string "textBox2". I also need to check the form's resource file for entries keyed on the old field names. The pictures are probably loaded from resources, and stale keys would either be orphaned or break a resource lookup.

I also have to search the code-behind and any subclasses for references to `ultraTabSecondary` or `textBox2`. These fields are private, so any reference would be in this class, and a missed one would fail to compile rather than misbehave quietly. This sits alongside similar naming cleanups in the wizard code. Those include the study data field being renamed to `studyData`, the binding helper field to `bindingHelper`, and the misleadingly named "previous tab" helper becoming `GetFollowingTabIndex`. I'll keep this form's renames purely cosmetic, apart from the text box Name.

There is no logic here worth a unit test. The meaningful checks are that the project builds and the form opens with the same three tabs in the same order. Each page should still show its own title, text and picture, with the third page still showing the variable interest rates text. The second page's Name should still be "ultraTabPageControl2". If any test or automation locates controls by name, it should find the third page's text box as "textBoxPage3".